The Word ribbon's "Open from document" action upcasts the dialog to System.Windows.Window before calling ShowDialog. The dialog should be shown through its own type, so the open flow works however that dialog's type defines or wraps its showing behaviour.

In DocumentRibbon's OpenFromDocument handler, the code creates an OpenFromDocument dialog with AppType.Word and the module's UiService. It then casts it to System.Windows.Window and calls ShowDialog, treating a null result as a cancel through the "?? false" fallback. The cast ties this call site to WPF's Window. If OpenFromDocument now exposes its own ShowDialog, for example through a UI abstraction or a method that hides Window.ShowDialog, the cast skips it and calls the base version. If the type no longer derives from Window, the cast fails.

I'll drop the cast and call ShowDialog on the instance directly. I'm keeping the "?? false" handling, so a closed window still counts as a cancel. That assumes the new ShowDialog still returns a nullable bool, which I still need to confirm on the type. Other ribbons, probably Excel and PowerPoint, may use the same cast and should get the same fix. A test should check that confirming the dialog continues into the opening path and that both cancel and null skip it.